Saved Oracle credentials do not read back the way they were stored. Without a saved password, the password field picks up text from the Save Password entry. Passwords containing '=' come back with it doubled, and passwords containing ';' are cut short. Credentials must round-trip exactly.

Today `readKeyValuePair` builds its pattern as the key followed by `=` and a run of non-';' characters, with no anchoring. When no Password entry exists, "Password" matches inside "Save Password=False", so the password reads as "False". The old doc comment explains that `GetConnectionString` writes Password first only to dodge this. The writer doubles '=' but the reader never undoes it. A ';' in a value is written raw and ends the value early on read. I will anchor each key to the start of the string or to just after a ';' (optional whitespace allowed), rather than depending on write order.

On write, a value that contains ';' or starts with '"' gets wrapped in double quotes, with inner quotes doubled. On read, a quoted value counts only if its closing quote is followed by ';' or the end of the string. Otherwise the plain form applies. Both forms turn "==" back into "=". The test pins four things for `DBCredentials.Parse`: the user name, a false SavePassword, a password equal to a fresh `DBCredentials` default when none is stored, and a quoted "a==b;c" decoding to "a=b;c".